When a copper coil's colour arrives over the network, the synced coil creates a fresh material each time the colour changes. On a scene that syncs every tick, those materials pile up and are never released. The coil should just be recoloured in place.

Today the sync code in CopperCoilSync reads the incoming colour. If it equals mainRenderer.material.color it returns early. Otherwise it builds a new Material from mainRenderer.material with the new colour and assigns it back to the renderer. Reading mainRenderer.material already hands back a per-renderer instance. Copying it again and assigning the copy orphans the earlier instance, and nothing destroys it. Any colour change therefore leaks one material. The comment about unchanged frames allocating nothing only covers the case where the colour stays the same. Setting mainRenderer.material.color directly tints the instance the renderer already owns, keeps the early return, and allocates nothing per change. I also want to update the comment to say this.

The test should start from a shared material and take coil.material once to get the instance. It then feeds two serialized ticks with different colours, red then white. After that it checks that coil.material is still the same object and that its colour is white. That pins down both the identity of the material and the value that gets applied.